The person key-usage statistics and the alarm disarm bookkeeping in the log operations read and write log elements under item-type codes that do not match how the rest of the log system labels them. Usage counts are grouped by a key card number rather than by the person, and they pull in alarm, cabinet and other poller logs instead of only door locking and unlocking by key or PIN. Disarm details (operator, operator name, disarm time) may be stored under codes other readers do not recognise. Usage figures should reflect real door operations per person, and disarm data should be readable everywhere.

Today the usage query starts from a set of log numbers built by `GetLogNumbers` from eight poller search types: PilsPoller, Door, Alarm, Cabinet, Bwz2, Unilock1Poller, PilsPollerHw and ValuableCabinetPoller. It keeps entries that have an OID element of item type `lecWKeyCard.lektKeyCardNr`, optionally filters by `SearchDateTime`, and projects that element's value into a field called `PersonOid`. The results are then grouped by that value with `ToLookup`. So the code names the key "person" but pulls it from the key card number element. Unless those two item types happen to share a number, the lookup is keyed by something other than a person OID, and callers that match it against persons probably find nothing or the wrong counts.

The log number set is also too broad for "key usage". Alarm, cabinet and the other generic poller types cover many events that are not a person opening or locking a door. Counting every one that carries the element inflates the figures. What I want are only the search types for a door locked or unlocked by key or PIN, `PollerLogTypeSearchNames.DoorLockedByKeyOrPin` and `DoorUnlockedByKeyOrPin`. I keep the HashSet union, since the two types may still share log numbers. I then key both the filter and the projection on `ElementOidValues.Person`, so the lookup really is per person. PIN operations should count too, but that holds only if PIN door logs also carry the person element. I need to confirm that where those entries are written.

The disarm path has the same problem from the writing side. It ensures a unique log string under `lecWKeyCard.lektOperatorName`. It checks for and adds an operator OID element under `lektOperatorOid` and a disarm time under `ledtDisarmingTime`, all through casts between that enum and `ushort`. I move these to `ElementStringValues.AlarmDisarmOperatorName`, `ElementOidValues.AlarmDisarmOperator` and `ElementDatetimeValues.OperatorDisarmTime`. These are probably what the log readers and the UI expect. I also compare the `ItemType` against the `ushort` value directly instead of casting the stored type back to the old enum, so the checks no longer depend on `lecWKeyCard` at all.

I could have kept `lecWKeyCard` and only corrected the single item type used for the person lookup. That would leave two naming schemes for the same elements in one file. The disarm writes would also still depend on the old enum lining up with the readers. Using the element value enums throughout keeps writer and readers on one set of constants.

There is one edge case with existing data. If the old operator codes differ numerically from the new ones, alarms disarmed before this change will not match the "already present" checks. A second disarm would then add a fresh operator, name and time element next to the old ones. I should compare the numeric values. If they differ, I need to decide whether stale elements need handling. Other places that still use `lecWKeyCard` for these elements probably need a look as well, so that the whole system agrees.

Tests should seed log entries under the door locked and unlocked by key or PIN log numbers with a Person OID element. They should check that those entries are counted and grouped under that OID. They should also check that an alarm-type entry with a Person element is excluded, that a door entry without one is excluded, and that the `fromDate` bound still applies. For disarming, a test should check that the three elements are written with the new item types, and that disarming twice does not duplicate them.